Closing the step result screen while the magic card's flip animation is still playing leaves that tween running on a destroyed object. This can throw errors or act on stale UI. Teardown should stop the card's animation along with the listeners, coroutines and preloaded audio it already releases, so reopening the screen starts clean.

OnDestroy in UIStepResult already removes the button listeners (RePlayBtn, MagicCardBtn, shareBtn), stops CutDown_co if it is set, and releases preloaded audio. The MagicCard flip, though, is a DOTween tween, and nothing kills it. If the screen goes away mid-flip, the tween keeps its target reference and goes on updating after the object is gone. I'll call MagicCard.DOKill() next to the other listener cleanup and extend the summary comment to mention the card's flip.

Killing by target is better than storing a Tween handle. It catches every tween on MagicCard, including any started elsewhere, and it is a no-op when nothing is running. I'm killing the tweens, not completing them, so no completion callbacks fire during teardown. UIRest gets the same treatment in OnStop for its note transform and image. A test should destroy the screen mid-flip and check that no errors appear and no tweens remain active on MagicCard.